The red envelope (hongbaoPanel) close timing is checked by a stand-alone test in the tools test class, which duplicates the menu test for the same panel. That menu test only waits 3 seconds, so it never pins down when the panel closes. Each behaviour should be checked in one place, and that check should be precise.

The tools test `RedEnvelopeClosesAfterTheWorkersDelay` shows `game_running` and `hongbaoPanel`, then clicks `OnButtonClick` once. After `game.Host.Wait(0.8f)` it expects the panel still open. After another 0.3s it expects the panel gone and `game_running` active. The menu test clicks the same button twice, checks that coins are 100, waits 3 seconds and checks the same end state. So two tests cover the same close path, and the weaker one is the one that sits with the other hongbao assertions. I'll delete the tools test and move its timing checks into the menu test.

In the menu test I'll replace the 3-second wait with the 0.8s wait, a check that the panel is still active, then the 0.3s wait before the existing end assertions. That pins the delay between those bounds and no longer just checks that it eventually closes. One thing to note is that the delay there is counted from the second click, not a single one. The coin check and the `game_running` check stay as they are. Related tidying in the records and boot tests drops other overlapping assertions alongside this.